The UI test classes each carry their own copies of the same helpers. These cover opening the Server window for a machine, reading a text box, reading a list view row, and listing a computer's processes from the site file. Several places also hand-roll their own message-pumping wait loops, each with a different sleep and iteration count. The helpers and the wait behaviour should be shared across the tests, so they stay consistent and each test reads as what it checks.

In WindowsTests there is a private OpenServer that sets Program.GlobalSrv, shows a new Server and pumps once. ServerTests has an identical Open, plus private Text and Processes helpers. DeliveryGroupTests has its own Text too. The realtime test waits for the load bar with a loop of up to 100 iterations of DoEvents and a 50 ms sleep. The gpupdate test builds a dictionary of every computer's processes inline. The base class SiteTest has two more loops of its own: one closing forms at 20 ms for up to 100 iterations, and one in WaitForForm at 50 ms for 200 iterations. Every copy differs slightly, and none of them say how long they are actually willing to wait.

I'll move OpenServer, Processes, Text and a Row helper into SiteTest as protected members, and add a PumpUntil(done, milliseconds) that pumps and sleeps 20 ms until the condition holds or the budget runs out. It returns whether the condition was met. WaitForForm can throw its TimeoutException on false, while the realtime test just pumps up to 5000 ms and leaves the outcome to its asserts. A bool is better than throwing, since each caller decides how failure shows. The condition is checked before the first pump, so an already-true state returns at once. Processes uses Single, so a missing or duplicated computer fails loudly, just as the dictionary's ToDictionary and key lookup did. The Row helper returns an array, which still compares equal in Assert.Equal against the expected arrays. The existing tests should pass unchanged.